On Android, the chart screen has no dialog that offers the chart tutorial. A view model for this offer already exists, with a title and three choices: start it, be reminded later, or decline for good. There is no Android view to show it, so the offer cannot appear and users are never invited to the tutorial. We need an Android dialog that shows the offer's title and gives the three choices as buttons labelled "Start", "Later" and "No thanks". It should look and behave like the chart tutorial dialog that is already there.

The chart views file already holds a dialog fragment for the tutorial steps. It uses the shared list_page layout and binds ListPage_Button1 to ListPage_Button3 to commands on ChartTutorialViewModel, with visibility bindings for the buttons that may be hidden. The confirmation view model, IChartTutorialConfirmationDialogFragmentViewModel, exposes Title, StartCommand, LaterCommand and NoThanksCommand. Nothing renders it yet, and that gap is the whole need.

I'll add another fragment deriving from BaseDialogFragment and reuse list_page, so the offer looks the same as the tutorial itself and needs no new layout resource. A custom layout would be cleaner, but it adds a resource to keep in sync with the existing one. The offer has no text input, so I hide ListPage_EditText. All three buttons are always meaningful here, so I need no visibility bindings. I can set their captions directly, because they are fixed rather than view-model driven. For now the captions are plain literals, which probably should move to string resources later for localisation. I bind the title to ListPage_Text and each button's click to its command. I'll call base.CreateBindings first, as the sibling fragment probably expects. I also need the using for the confirmation dialog's view model namespace.

Registration of the fragment with the dialog service, and whatever decides when to show the offer, still need a check elsewhere. A test, or a manual check on a device, should confirm three things: the edit field is gone, the title text follows Title, and each button triggers exactly its own command. In particular, "Later" must not invoke NoThanksCommand, since declining is permanent.